The shader resource's two document links, for the vertex and fragment sources, no longer build. They pass their optional arguments under the names `labelArgs` and `iconData`, and `DocumentLink` has no parameters with those names. The shader links should compile again and keep their behaviour: no name arguments, and the same vertex and fragment icons.

`DocumentLink` is a positional record. Its parameters are `Resource`, `getPath`, `Name`, `NameArguments`, `IsDocumentVisualized` and `IconPath`. I am giving `NameArguments` a default of null and `IsDocumentVisualized` a default of false, so callers can skip them. The shader's `IProvideText.DocumentLinks` builds two links. Each passes a `GMShader_FilesystemLink`, a path getter and a name positionally, then `labelArgs: null` and `iconData:` with the icon font string. Neither name matches any parameter, so the shader file fails to compile. Other callers have the same fault: the script resource uses `iconData`, and the room code uses `source`, `filename` and similar names.

The least disruptive fix is to rename the arguments at each call site to the record's real parameter names: `NameArguments: null` and `IconPath:`. I'm not adding constructor overloads that keep the old names. That would give the record a second surface to maintain. Once `IsDocumentVisualized` defaults to false, the shader links can leave it out, and false is what an unset flag means here anyway. The icon strings, "\uE903" for vertex and "\uE901" for fragment, must stay exactly as they are. A test should build the shader's document links and check that each has null `NameArguments`, false `IsDocumentVisualized`, the right `IconPath`, and a `getPath` that returns the right shader path.